The FilterGrid has two problems. Changing ShowOptions at runtime does not update which options the control can show, so the UI goes stale until something else refreshes it. In highlight-only mode, assigning a new ItemsSource filters rows out when it should only highlight them.

ShowOptionsProperty is registered with a plain default of true and no change callback. Toggling it after load never reaches UpdateFlags_CanShowXXX, which I assume recomputes whatever depends on ShowOptions. I'll add a static change callback that casts the sender to FilterGrid and calls that method. That matches the usual dependency-property pattern and avoids polling or binding tricks. A test should flip ShowOptions at runtime and check that the derived flags follow it both ways.

The ItemsSource change handler reapplies CollectionViewFilter unconditionally, because the filter lives on the view. That is wrong when HighlightOnly is set. In that mode rows should stay visible and only be highlighted, so the view filter needs to be null. I'll make the reapplication respect HighlightOnly. Whether the HighlightOnly change path already clears and restores the filter correctly still needs a check. A test should set HighlightOnly, swap ItemsSource, and assert that all items stay in the view.